The gift shop order page in MyCenter no longer builds. The shared enums and the business layer in Core have been reworked. PayType.POINTS_ONSHOP and OrderTransactionType.SELF_PLATFORM_EXCHANGE have been renamed, and the order-creation call's trailing parameters changed from ref to out. The page needs to compile against the updated Core and keep recording points-based gift orders with the equivalent pay type and transaction type.

When this page builds a gift order, it stamps PayType_Code from PayType.POINTS_ONSHOP and Order_TransactionType from OrderTransactionType.SELF_PLATFORM_EXCHANGE. It then calls business.Create with bizID, strResult and strBizNo passed by ref. In the reworked Core those enum members have new names, and Create now takes those three arguments as out, so the page fails to compile. The plain fix is to point at the renamed members, PayType.Point and OrderTransactionType.PayFirst, and to switch the three arguments to out. That matches what the mobile gift shop page does: it moves to PayType.Wallet and OrderTransactionType.PayFirst. I am not adding aliases to Core, because the other pages are also moving to the new names.

The initializations of strBizNo, bizID and strResult can stay. They are harmless, though out makes them redundant. PayType_Name still comes from PayTypeConverter.Convert_Value_ToText over the new code. I should check that the converter maps the numeric value of Point to the right text. I should also confirm that Point and PayFirst keep the same underlying numbers the database already holds; otherwise, old orders will read differently. A test should place a points exchange and check the stored pay type code, the pay type name and the transaction type. It should also confirm that bizNo still reflects the returned bizID when Create succeeds.